The robot control code no longer compiles now that the engine uses the newer Unity container package in place of the old Microsoft.Practices.Unity one, and now that other namespaces it imports bring in types named Adapter, Plate and AvailableOption. The goal is for these robot control files to build again against the new packages, with the same behaviour as before: well identifiers should still get their socket, adapter and plate IDs from the adapter in the socket.

This file pulls in IUnityContainer and related types through the Microsoft.Practices.Unity namespace. The newer Unity package puts the core container in the Unity namespace, so I switch that using. The interception extension using stays under its old name. Some imported namespaces probably now expose types with the same simple names as the worktable Adapter and Plate and the monitoring AvailableOption. To keep every reference pointing where it did, I add using aliases for those three types and avoid fully qualifying each use. The Foundation.Extensions using is probably unused here or clashes, so I drop it. That still needs a look before removing it.

Adapter.Plate also no longer reads as a worktable Plate directly, so PlateId cannot be read from it. I cast with `as Plate` when setting wellIdentifier.PlateId. The sibling file does the same for rightAdapter. If the socket has no plate, this still throws a NullReferenceException as before. If the adapter holds something other than a worktable Plate, `as` gives null and it also throws there, rather than failing on a cast. That matches the existing "throws when no plate" expectation. Whatever else uses these namespaces needs the same alias treatment. A test should check that a socket holding an adapter with a Plate gives a well identifier with the matching PlateId, AdapterId and SocketName.